The grid user controls and related code are full of casts that add nothing: the DRG master-data field is cast to `StammdatenBase` before every call, and grid cells are cast to `DataGridViewImageCell` just to read `Tag`, `Value` or `ToolTipText`. The casts clutter the code and hide the real types. They should go wherever the member is already reachable without them, and the controls must behave exactly as they do now.

In `DataGridViewOps`, `SetzeNeueDatenbankverbindung` and the OPS mapping loop cast `_getDrgStammdaten` to `StammdatenBase` before calling `SetzeNeueDatenbankverbindung` and `ClearSonderzeichen`. `ProzedurUmschalten` casts the "Aktiv" cell to `DataGridViewImageCell` but then only reads `Tag`. `Tag`, `Value` and `ToolTipText` are all defined on `DataGridViewCell`, so the indexer result is enough. For the master-data field, the casts are probably redundant because its declared type already exposes these methods. I still need to confirm that against the field's declaration, and the compiler will flag any spot where that assumption fails. The same pattern appears in the ICD and Entgelt grids, in the simulation form's catalogue-version lookup, in a `(byte)1` passed to `WriteByte`, and in a `Convert.ToInt32` around `Tracelevel`. I will clean those up together.

There is one edge case. A cell cast also acts as a runtime check, so if a column were ever not an image column, the old code would throw `InvalidCastException` and the new code would not. These columns hold images set through `SetImageCell` and `Resources`, so I treat this as no real change. For the trace level, dropping `Convert.ToInt32` compiles if `Tracelevel` is any numeric type, but keeps the old result only if it is an integer type, so that needs a check. Any test only needs to confirm that toggling a procedure, marking a main diagnosis and the OPS mapping give the same results as before.